When a game's events are tallied into per-player box score lines, made shots and free throws raise the shot counts but not the player's points, so points read as zero or too low. Points should reflect every make: two, three, or one.

In the loop over game events, each made-shot branch looks up the scoring player with team.FirstOrDefault on item.Players[0]. It then increments FieldGoals, ThreeFieldGoals or FreeThrows. Nothing touches Points. Anything that reads Points from these lines, such as per-player point totals or records built on points, probably ends up wrong. The fix is to credit Points inside each existing branch: 2 for FieldGoalMade, 3 for ThreePointFieldGoalMade, and 1 for FreeThrowMade. Points could also be derived afterwards from the three counts. I prefer crediting them at the event, which keeps the tally consistent with how the counts are already built.

The lookup still assumes every event player is on the team. A null p would throw here as it already does. The separate assist check is untouched, so a shot event can still add an assist. A test should tally a small event list and check that each player's Points equals 2×FieldGoals + 3×ThreeFieldGoals + FreeThrows. That assumes FieldGoals excludes threes, as the separate branches suggest. It should also check that team points sum to the game score.